The attachment-caching progress window in Ixrerio.UI.Global refers to a confirm-abort prompt and a caching message in the resource strings class RS, but RS has neither, so that project does not build. Both strings need to be available there and looked up like the existing strings.

RS is a static partial class in Ixrerio.Data.Res. Each member is a thin accessor that calls RC.GetStr with its own key: parameterless strings are properties, and formatted ones, such as COULD_NOT_FIND_DIRECTORY or PRICING_COLON, are methods taking object arguments. The caching window in Ixrerio.UI.Global names XCI_CONFIRM_ABORT_CACHING and XCI_CACHING_MESSAGE, and RS defines neither. The fix is to add those two members, following the pattern exactly, with the key text matching the member name.

Since the window probably uses both as plain text, I will make them get-only properties, as the other argument-free entries are. The same work touches other gaps too, such as enum values and another partial file of RS for the MP.Proj presenters. I am putting these two members at the end of this file, with a short note on who names them, rather than in that other file, which is about MP.Proj. The keys still need checking in the resource tables, so that RC.GetStr returns real text and not a missing-key fallback. A test should read both properties and check that each returns a non-null string.